In `GetMyItem`, the local request variable has the same name as its type, `GetMyItemsRequest`. That makes the call to `gameClient.SendRequest` hard to read and easy to misread as a type reference. Rename the variable to something plain, keeping the behaviour exactly the same. It is part of a wider naming tidy-up.

Right now `GetMyItem` builds a `GetMyItemsRequest` with `method = HTTPMethods.Get` and `role_id = mRoleId`, and stores it in a local that is also called `GetMyItemsRequest`. It then passes that local to `gameClient.SendRequest<GetMyItemsResponse>`. C# allows a local to shadow its type name, so the code compiles. But anyone reading the `SendRequest` call has to stop and work out whether it means the variable or the type. I'm renaming the local to `request`. It is short and unambiguous, and it only lives for the initializer and the one call. Its type is already on the same line, so the name does not need to repeat it.

Nothing else in the method changes. The initializer fields, the callback, and its `Msg.HttpCode == 200` check stay as they are. The container also keeps its old contents until the reply arrives, just as before. The same pass fixes misspelled locals elsewhere, such as `stroetemList` and `matedItemInfo`. This is a pure rename, so I don't need a new test. The method should compile and send the same request.